The combat view no longer lines up with the combat layer it talks to. The energy state enum's members are now called Strengthened and Weakened, the held-back corrupt-injection backlash is flushed through a helper that no longer exists under that name, and the deck-reveal buttons still commit by request id and index directly. Separately, programs that hit each enemy one after another, or each enemy then an item, never show a strengthened or weakened state, even though strength and weak still change their damage. The view should build again and show that state for every damaging program.

Today ProgramEnergy returns StatusEnergy.None straight away for programs whose Targets is EachEnemySequentially or EachEnemyThenItem, and also for programs with neither Damage nor AllPowerMultiplier. HitEnergy sets its flags using StatusEnergy.Strong and StatusEnergy.Weak. The event loop flushes held-back backlash batches at animation boundaries by calling FlushBacklashAsync, and each deck-reveal option's Pressed handler calls CommitDeckReveal(pending.RequestId, option.Index).

The sequential exclusion is the real behaviour problem. Those programs still compute their damage from Damage or AllPowerMultiplier plus the bonus, so strength and weak affect them like any other program. Hiding their energy state is misleading. I am dropping that target check and keeping only the "no damage basis" check. The sharing rule stays as it is: the flat bonus is left out when damage is shared unless Targets is All. Sequential programs may never be passed in with sharing true, but that still needs a look. The flag names in HitEnergy switch to Strengthened and Weakened to match the enum. The floor-based comparison logic does not change.

For the backlash, I am moving PresentCorruptBacklash into this part of the partial class, next to the injection cancel logic, and having the loop call it with backlashBatches. It keeps its early return when the view is no longer alive, which leaves the list uncleared, and it clears the list only after every batch has played. The other partial declaration has to go at the same time or the duplicate member will not compile. The deck-reveal handler now passes the whole option and pending request to OnDeckReveal. That handler probably checks eligibility or does other UI work before committing, and I need to confirm it exists with that signature. The other partials also need updating for the renamed status fields, the BattlePhase.EnemyTurn name, ProgramView.ProgramId and the two-argument SetInteraction.

Tests should pin these down. ProgramEnergy for an EachEnemySequentially program with Damage and positive strength should return Strengthened rather than None. A program with neither Damage nor AllPowerMultiplier should still return None. HitEnergy should set both flags when the basis is 3 with strength 1 and weak 1.